Comments in the print-layer building code still carry bare ticket markers like "//bug_fix #2821", and comments around the property forms carry tags like "#218". These markers mean nothing to readers of the code and clutter it. Remove them, keep any explanatory comment text, and leave behaviour unchanged.

In the dialog that turns draw items into image layers, the condition that picks up items such as DrawTable and DrawBarCode ends with "//bug_fix #2821". The same marker also appears as a standalone comment just before the check that gives tables and barcodes special page-size handling. Neither marker explains anything. The real explanation already sits in the comment inside that branch, which says tables and barcodes get the page size multiplied by DPI. So I drop the trailing marker, delete the standalone marker line, and leave the conditions and the ImageLayerConfig assignments exactly as they are.

This is part of a wider sweep. In the property form I strip the "#NNN" prefixes and suffixes but keep the Chinese descriptive text wherever it exists, and a comment that is only a tag goes away entirely. Nothing here is executable, so no test should change. A build plus the existing print-layer behaviour is enough to confirm it. It would also be worth searching for any leftover ticket markers elsewhere.